In the top bar, the skill and stars animations never finish by themselves. Once started, they keep playing until something stops every animation. Coin and cash counters stop when their number reaches the target. The textless animations should stop after the same duration as the counters, so the skill effect does not loop forever after an energy change.

The update loop over `animations` only advances an entry when both `IsRunning` and `UpdateText` hold. So for skill and stars, `Elapsed` never increases, and `IsRunning` never becomes false. The existing comment says so: these keep running until `StopAllAnimations`. Counters end when the parsed text equals `Target`. A textless animation has no text to compare, so it needs a time-based end. I'll let every running animation accumulate `Elapsed` over the same 2.5 s `TIME`. For those without text, I set `IsRunning` to whether the clamped value is still below 1, then skip the text parsing. I won't give them a separate timer or a new duration, because sharing `TIME` keeps them in step with the counters. I still need to check how `IsRunning` going false actually stops the Unity `Animation` clip on the skill object.

The test builds a minimal Info hierarchy and enables a persistent skill of 0.8. It sets `Nrg` so the skill animation starts. After 2 s, "CoinUp" should still be playing on the skill object. After one more second, past 2.5 s in total, it should have stopped.